When a value is added to a tier on the tiered lookups setup page and saved, the tier is sent under the wrong parent definition. The engine's tiered lookup then cannot find the keys. A new value should be saved under its own parent, so lookups built on the page resolve end to end.

Today the add-value path copies LookupValue, AllowCatchAll and KeyName from the edit form onto CurrentEditItem. It then dispatches AddValueLookupKeyDefinitionsAction with ParentDefintionForLookupDefinitionEdit as the parent. That field is the parent used for definition editing, which is probably not the definition the new value belongs under. The tier is sent on through UpdateDefinitionsForValue under that parent, so the value can end up attached to the wrong definition. The round-trip test expects a first-tier value to sit under the lookup's entry, at depth 1. CurrentEditItem already carries its own Parent, so I pass CurrentEditItem.Parent. I use that rather than work out a parent from EditDepth or the context.

Other parts change alongside this. The key columns are now read from KeyDefinitions by position instead of the removed CachedLookupKeyDefinition. The engine now also carries a Tiered tier's value forward. I still need to check that Parent is always set before Save, especially for the first value of a new tier. The end-to-end test should pin two things. The value written through UpdateDefinitionsForValue must come back under the entry. GetNextKeyDefinitions for that value must return the key tier.